Every library compares the result of GetRealId against a bare -1 to detect an unknown public identifier. This magic number is repeated in many places and its meaning lives only in comments. The sentinel should have one shared, named definition so the not-found checks read clearly and stay consistent.

In the user group library, the load path and the member-listing path both call _userGroupDataAccess.GetRealId and compare the result with -1. On a match they return an ErrorResponse carrying UserGroup.NotFound. Other libraries do the same: key pages, voice service permissions, PBX, reports, templates, regions, privileges and Active Directory domains. The comments explain the -1, but the literal itself says nothing. If the sentinel ever changes, every comparison has to be found by hand. I'll replace each literal with a named constant, NONEXISTANT_ID. The spelling is unusual, but I'll use that same name in every library. Putting the constant somewhere shared, probably the common base these libraries inherit from, is better than declaring a local constant in each class. Per-class copies could drift apart.

The constant must equal -1 exactly, or every not-found branch silently stops firing. Behaviour should not change in any of these libraries. Existing tests that pass an unknown Guid should still get UserGroup.NotFound for both the load and the member-list paths. A small test fixing the constant's value would protect against it being edited by accident.